When a character holds several reflection conditions, each one also hits every target gathered by the conditions before it. The first attacker takes reflected damage again when the second condition fires, and so on. Each reflection condition should deal its own stored damage only to the targets it found itself. Stacked reflections should not multiply damage onto earlier attackers.

In the reflection handling, `targets` is cleared once at the start. Then every `ReflectionCondition` on the character appends its targets to that same list, depending on its `ReflectTargetType`. After each condition, `TriggerHelper.ProcessDamage` is called with the whole accumulated list. So the second condition re-damages whatever the first one added. A reflect type outside the two handled cases adds nothing, yet it still damages everything already in the list. The shared list is probably also what callers read back through the `ref` parameter, so clearing it per condition would lose information. Instead I'll note `targets.Count` before the switch and pass only `GetRange(firstTarget, targets.Count - firstTarget)` to the damage call. The full list stays intact for the caller. An unhandled type then yields an empty slice and hits no one. The two explanatory comments need updating to match.

A test should give one holder two "Attacker" reflection conditions. Each points at a different enemy with different stored damage, 20 and 30. Each enemy should lose exactly its own amount, with no extra 30 on the first.